The play-mode test classes each carry their own copies of the same low-level steps: making the player's feet touch the terrain, firing an enemy shot of a given power at a collider, and holding the screen until the runner touches the base goal. EnemyTest, WorldTest, LevelTest and PlayTest repeat these SendMessage calls inline or in private helpers. Each step should be written once and shared by every test, so they stay consistent and future tests can reuse them.

In EnemyTest, the runner's landing is faked by sending OnTriggerEnter2D to runner.terrainCollider's game object with the Terrain2D polygon collider. The boat scenario builds a dummy enemy Gun by hand, gives it firePower 1000 and sends it into Runner().gunCollider. WorldTest keeps a private Shoot and its own Land, which looks up the MamboTerrainCollider on the player's vehicle. LevelTest has a private ReachGoal. PlayTest inlines the landing and the goal. I'll move Shoot and ReachGoal into the shared GameTest partial and widen its Land to the vehicle-agnostic lookup WorldTest uses. That way it works for any vehicle and not only MamboVehicleOnFoot.

EnemyTest then calls Land() and Shoot(Runner().gunCollider, 1000). For the on-foot runner the generic lookup should probably find the same terrain collider that runner.terrainCollider points to, so landing behaviour shouldn't change. That needs a quick check. WorldTest drops its private copies and uses HoldScreen. LevelTest's ShootPlayer delegates to Shoot. No new tests are needed. The existing EnemyTest, WorldTest, LevelTest and PlayTest runs should pass unchanged and confirm the refactor keeps behaviour.